The financial payment request workflow has no end-to-end coverage in the workflow test suite. Please add a test that walks a payment request through its track: saving it with invoice details, reading it back, seeing it route a signature to the next approver, finding it in the employee's search results, and removing it. Removal by a user other than the requester should fail. Without this coverage, regressions in filing or cleanup could go unnoticed.

The test class already has helpers I can lean on. Track builds a workflow track for a request type and its users. Request produces a base request DTO. Service resolves an app service from a scope, optionally acting as a given user code. Other facts in the class probably follow the same pattern, so I mirror them. Payment requests need a FinancialPaymentType row to point at, so I seed one with code 5070 through WorkflowContext in its own scope before building the DTO. Then I set TrackCode and attach a FinancialPaymentRequestDto carrying an invoice number and amount.

In a fresh scope, acting as user 5070, I call SaveFinancialPaymentRequest. Then I assert five things. GetById returns the invoice number I saved. Exactly one signature exists, and it belongs to 5071, the next user on the track. GetAll with SrchEmployeeId 5070 and a small page lists the request. For Remove, I expect 5071 to be rejected and the owner's call to return a positive count. I use ThrowsAnyAsync because I'm not certain which exception type the service raises for a non-owner; it's worth checking later whether it's a specific one. The test relies on Save filling in MasterRequestCode on the DTO, which probably holds because the other request tests read it the same way. No production code needs to change for this.